CDMA message decoding picks the Rev0 or RevA layout of optional fields inconsistently. Many decoders decide whether a message is revision 7 or later by reading historical values that are not the protocol revision actually in use. Examples are RevisionLevel, MSG_REVISION, MIN_P_REV, PilotPnOffset and IS95MS_MAX_PERM_RATE. Each defaults to 6. As a result, RevA blocks such as rejected-record variants, connection references and RTCH channel data are skipped or wrongly included. Every revision-dependent branch should key off the negotiated protocol revision in use, so that Rev0 and RevA messages decode correctly and consistently.

In this order-message decoder, the choice between Rev0 and RevA structures is made by calling context.GetHistoricalValueOrDefault(DecoderHistoricalValueType.RevisionLevel, 6) and comparing the result against 7. There are four such branches. The first, at the top level, adds TagRevA_RTCH_Channel_CON_REF when the value is >= 7. Inside the rejected-order handling, TagRev0_REJECTED_RECORD is decoded when the value is < 7 and TagRevA_CON_REF_and_TAG when it is >= 7. A nested Decode picks TagRev0_REJECTED_ORDER when the value is < 7. RevisionLevel is probably not populated from the protocol revision that the mobile and base station actually negotiated. Unless something sets it, the default of 6 wins and RevA content is never decoded, which misaligns the cursor for the rest of the frame.

The same defect runs across the CDMA messages. Sibling decoders read different keys for the same question: ProtocolRevision, CdmaProtocolRevision, CC_CdmaProtocolRevision, EVDO_VAR_REV, RevisionNumber, P_REV_OF_FWD_TRAFFIC_CHAN_INFO, and some plainly unrelated ones such as PilotPnOffset. I want one key, ProtocolRevisionInUse, that means "the P_REV governing this connection", and every revision gate should read it. I prefer a single dedicated key over patching each decoder to whichever existing key happens to be filled in. That approach would keep the inconsistency and leave some gates tied to values that are not revisions at all. The key belongs to DecoderHistoricalValueType, so it probably needs to be added to that type, and whatever records historical values must set it when the revision becomes known. I still need to check where that happens.

The change itself is mechanical. The default of 6 and the comparisons stay exactly as they are: >= 7 for RevA, < 7 for Rev0. Only the key changes. One branch here, the one that decodes OptionalRevA_REJECTED_RECORD, has a condition I should inspect to make sure it follows the same rule. Other decoders that also check cursor.BitsLeft keep that check alongside the new key.

Tests should cover both sides of the boundary. With ProtocolRevisionInUse unset or set to 6, an order with a rejected-order qualification should decode the Rev0 rejected record and order, with no RevA CON_REF. With the value set to 7, it should decode the RevA structures, and the RTCH channel CON_REF should appear. A test should also confirm that setting only the old RevisionLevel no longer affects the result.